The renderer-gathering filter in NpcHealthBarsMod compares squared horizontal distance against the opaque literal 0.64000005f, which needs a comment to explain that it means 0.8 m. The bar fill's anchor setup uses a verbose zero vector too. Make this code read clearly without changing how bars are placed or drawn.

When I collect the skinned renderers that belong to the same body, I keep a renderer only if its horizontal offset from the closest match, dx² + dz², is no more than a squared threshold, and its vertical offset from the actor's position lies between -2.5 and 6. Right now that threshold is written as 0.64000005f, and a comment explains that it is 0.8 m squared. Writing it as 0.8f * 0.8f puts the real radius in the code itself. The compiler folds it to a constant in float arithmetic, and the result is the same float as the old literal, 0.64000005f. So it can't change which renderers are gathered near the 0.8 m edge. I'll shorten the comment to state the 0.8 m intent. I won't add a named constant, because the value is used only here.

In the fill bar setup, new Vector2(0f, 0f) becomes Vector2.zero, which is the same value. anchorMax, the pivot and the anchored position stay as they are. If there is a test, it should confirm that the same renderer set is gathered and that the fill layout is identical.